When a player who is already authorized with QQ or WeChat taps that platform's button on the login screen, for example after logging out, nothing happens: they stay on the login screen. Tapping the button should carry them on to the map, just as a fresh SDK sign-in does.

Right now the QQBtn and WechatBtn handlers only call SocialLoginManager.Instance.Login with the platform. For an account that is already authorized, Login probably just marks the manager as signed in. The SDK callback that normally drives the rest of the flow (the connect screen, then the map) never arrives, so the screen sits idle. The test for a returning player expects something specific after logging out and tapping QQBtn again: the state is Success, the device gets "Login 1" only once, the connect window is not shown, and the flow lands on the map.

I'll move both handlers into one small helper. It calls Login, then checks HasLogined(), and if that is true it calls OnLoginSuccess() itself, the way it would run when the SDK answers for an authorized account. Changing SocialLoginManager.Login would touch every caller of it, so I'd rather keep the fix local to this screen. A first-time login is not yet logged in right after Login returns, so it still waits for the SDK as before. I still need to check that OnLoginSuccess is not also reached through a late callback, which would run it twice.